This activity carries compiler warnings and clutter. It has an unused `Android.Support.V7.App` import, and two `MNetworkRequest` calls store their result in a local `response` that is never read. The wanted outcome is that these warnings go away without any change in behaviour, as part of a broader cleanup across activities.

In this activity the account-summary request and the logout request both assign the result of `MNetworkRequest<...>` to `var response`, and nothing reads it. The comments already say why. The account-summary reply is handled by the `RequestSuccess` override, and `_logoutRequested` is set before the call so the base class can treat the reply as a logout. The local only triggers an "assigned but never used" warning. Nothing this activity uses seems to need the `Android.Support.V7.App` using; removing it should show whether that holds.

The fix is to call `MNetworkRequest` as a plain statement, keeping the type argument, the loading-indicator string and the `false` flag as they are. I could use a discard instead, but a bare call states the intent just as clearly. The early `return` after the summary request and the flag ordering before the logout call stay put. After dropping the using, I still need to confirm the project compiles, in case some type here resolves only through that namespace. This is also probably the place to align other call sites with any changed helper signatures. Nothing here changes behaviour, so a clean build with no new warnings is the check; an existing logout flow test, if there is one, should still pass.